The vertical slider never reaches the top of its scale evenly. Its value tops out below 1 and then jumps to 1 only when the handle hits the top, so mid-drag readings such as the zoom FOV and the value label come out skewed. The value should run smoothly from 0 at the bottom to 1 at the top.

Right now the handle's localPosition.y is clamped between 0 and maxYRect minus the handle's sizeDelta.y, but sliderValue is that position divided by the full maxYRect. As the comment says, a 200 lever with a 20 handle can only reach 180/200 = 0.9. A separate check then forces the value to 1 once the handle is at the top. So the scale is compressed below the top and then jumps at the end. The fix is to divide by the handle's actual travel, maxYRect minus the handle height, so the top of the clamp maps exactly to 1. I keep the top check as a guard against floating-point shortfall. The bottom clamp at 0 already gives 0. A handle as tall as the lever would make the travel zero, which probably never happens in the layouts but is worth a look.

Anything that reads sliderValue mid-range shifts slightly. The props test drag now needs to expect a label of "0.5" and a zoomFOV of 42.5 where it expected "0.45" and 43.75. The full drag should still give 1 and 30.